Modifier lines in a LINKS section can name their node by its value, as in M0x06<di8_1:VAL_MODE>=2, but the linker only understands a node index (variable:3, or variable:3:VALUE). Any line that names a node by value fails to load with a FormatException. Such lines should load, and a query for a node known by both index and value should find modifiers written either way. Saving should write a node by its index when the index is known and by its value otherwise. Links keep being written with the node index.

Right now ParsePoint splits the point text on ':' into at most three parts. It insists that the second part is an integer and treats an optional third part as the value. FormatPoint mirrors this and writes name:index, adding :value when a value is known. So the only accepted form is index first. A point given as variable:VAL_MODE fails the integer parse and throws. SplitPoint also returns the second segment and ignores anything after it.

The fix is to treat the part after the first colon as a single token. SplitPoint should cut at the first ':' and return the whole remainder, so a value that contains a colon stays in one piece. ParsePoint should read the token as an index only when it parses with NumberStyles.None, meaning plain digits and no sign or spaces. Any other token becomes a value, built with LinkPoint.AsContainerNodeWithValueAndIndex and an index of -1. An empty variable or an empty node still throws FormatException. FormatPoint writes the index when NodeIndex >= 0 and the value otherwise. The old three-part form could be kept as a fallback, but the format itself uses one node token, so I am dropping it. One known limit: a value made only of digits will always be read as an index.

Using -1 as "index unknown" means LinkPoint.PointsToSameNode must stop matching on index when the index is -1. Otherwise two by-value points with different values would both carry -1 and count as the same node. The comparison needs NodeIndex >= 0 before it compares indices. The LinkPoint summary should describe the -1 case. Callers of SplitPoint that expect Item2 to be numeric probably need a look, because Item2 can now be a value. Resolving a value such as VAL_MODE, or a container name containing '$', through GetPropertyNamesByValue probably also needs that method to tolerate text that is not a valid regex. It should also compare the text literally.

The test should load a by-value modifier next to a by-index one on the same container. A query with a point that carries index 1 and VAL_MODE should return both, in file order. A query by index alone should return the by-index modifier. A query with a different value and an unrelated index should return nothing. The total count should include every line. Serialization should still write links as LINK<di8_1:3>=@STORAGE.